Disposing any of the three event-source wrappers for the K9, Citation and Ticket persistence interfaces in MileRex does nothing useful today. It only suppresses finalization. Every helper that was advised stays connected, and the COM connection point is never released, so the COM object keeps calling back into managed sinks after the wrapper has been disposed. Callers expect Dispose to end all subscriptions and release the COM reference. A later subscription on the same wrapper should still work. The three wrappers should behave the same way.

Right now Dispose on each of the three event wrappers (for __itK9Persist_SinkHelper, __itCitationPersist_SinkHelper and __itTicketPersist_SinkHelper) only calls GC.SuppressFinalize. The doc comments even say so: advised helpers stay connected until they are taken off through the remove methods. Each wrapper holds m_ConnectionPoint and a list m_aEventSinkHelpers of helpers, and each helper carries its m_dwCookie. Nothing on the dispose path uses them. Disposing therefore leaks the advise cookies and the RCW for the connection point, and events keep arriving at delegates the caller believes are detached.

The fix is for Dispose to do the teardown itself. Under Monitor.Enter(this), the same lock I expect the add and remove paths to take, I check whether m_ConnectionPoint is non-null. If it is, I walk m_aEventSinkHelpers, call Unadvise with each helper's m_dwCookie, call Marshal.ReleaseComObject on the connection point, and set both fields to null. Clearing them puts the wrapper back in its not-yet-initialized state, so a later add should look the connection point up again and build a fresh list. I still need to check that the add path's lazy init actually tests m_ConnectionPoint for null, as I believe it does. GC.SuppressFinalize stays after the locked block.

I considered calling the remove methods for each helper instead, but those work per delegate and probably release the connection point once the list empties. Doing the loop directly is simpler and avoids changing the list while I iterate it. I read the count up front and index the list rather than enumerate it. Because the null check guards the whole block, a second Dispose, or a Dispose before any subscription, does nothing.

Edge cases. If Unadvise throws partway through, the connection point is not released and the fields are not cleared, because nothing catches the exception. I'll leave that as is and not try to make it partial-tolerant. The finalizer, if there is one, probably does similar cleanup. I should look at whether it touches m_aEventSinkHelpers without a null check, since a suppressed finalizer no longer matters but other members might assume the list is non-null while m_ConnectionPoint is null. The three classes must stay identical apart from the helper type, and the doc comments should describe the new behavior.

A test should advise two handlers on a mock connection point, dispose the wrapper, and confirm that Unadvise was called with both cookies and that the COM object was released. It should also cover a second Dispose doing nothing, and adding a handler after dispose re-advising on a freshly obtained connection point.